A private helper in the installer DB code has a misspelled name, IsHighestBaselineVersinFromLatestRelease, and the same typo appears in a twin helper in a parallel installer DB namespace. The name should read correctly in both places so it is searchable and consistent, with no behavior change.

The helper returns true only when both versions are non-null and the highest baseline version shares Major and Minor with the latest released version. Build and Revision are ignored. The logic is fine; only the identifier is wrong, with "Versin" instead of "Version". The doc comment already describes the intent, though it has its own typo, "vershion". I'll rename the method in place rather than add a correctly named wrapper, because it is private and a wrapper would only leave the typo behind. The namespace names the two files differently, DRenviLia and RenviLia, which is unclear, but I'm leaving that alone since it is out of scope.

Because the method is private, its callers are probably all in this class. Each call site has to be updated in the same edit or the build breaks, and I'll search the whole solution for the old spelling to catch any stragglers, including any reflection by string name, which still needs a look. The twin helper in the other namespace gets the identical rename so the two stay aligned. No new test is needed for a rename. Existing tests should still pass, and it is worth having one that checks equal Major and Minor with a differing Build returns true, and that a null argument returns false.